In the race HUD, the code that fills the lap-time labels for lap 1 and lap 2 calls ToString() on a timestamp value that is apparently already a string. That call is redundant noise in the race GUI. The labels should get the formatted time directly, with what they display unchanged.

When the player enters lap 2, RaceGUI left-aligns lapTimeLabel1 and sets its text from SecondsToMinutesConverter.GetTimeStampFromSeconds(lapTimeModel.GetLap1()). On lap 3 it does the same for lapTimeLabel2 with GetLap2(). Both calls end with .ToString(). If GetTimeStampFromSeconds returns a string, as its name and its use here suggest, that call does nothing. Calling it on a string returns the same instance, so removing it leaves the output the same. I still need to check the converter's return type. If it returns something else, such as a TimeSpan, assigning it straight to text won't compile, and this simplification would be wrong.

I am only removing the redundant call, not changing how the converter formats time. Colours, alignment and the lap-entry conditions stay as they are, and no other code needs to change. A test should check that the label text is the same before and after for a few lap values, including zero and times over a minute.